In the blood widget that follows an object during exploration, the position code uses throwaway names like `v` and `v2`. That hides which value is a screen point and which is a UI-space point. The names should say what each value means, and behaviour must not change.

In the update path, when the followed object has moved, the code records `lastPos`. It then projects the object's position plus `offPos` through the explore camera's `WorldToScreenPoint` and converts the result back with the UI camera's `ScreenToWorldPoint`. It zeroes z and assigns the result to the widget's transform. The two temporaries are called `v` and `v2`, which forces the reader to trace the calls to learn that the first is in screen space and the second is in UI world space. I'm renaming them to `screenPos` and `uiPos`. That matches the same projection in the explore rec view, where I'm also renaming `temp` to `screenPos`, and fits the wider cleanup of vague locals in the explore code.

This is purely a local rename. The calls, their order, the z reset and the assignment all stay the same, so nothing outside this method is affected. No new test is needed. A quick check that the widget still tracks its target on screen during exploration is enough.